Print fields of Date type can be decoded with the wrong converter. Whether a field is treated as Julian is decided from the field's own date format. The format actually handed to the converter comes from the print attributes. When the two differ, dates come out wrong. Print fields should use their print format for both decisions.

In the converter selection, the Date case checks fieldAttr.fieldType.DateTime against DateTimeFormat.JUL to choose between DateField and JulianDateField. The DateField is then built with fType.DateTime. For Print fields, fType probably comes from the print attributes rather than fieldAttr.fieldType, so the two formats can disagree. Two cases follow. A field stored as Julian but printed in another format gets a JulianDateField and ignores the print format. A field printed as JUL gets a DateField constructed with JUL, which it likely cannot handle. The Time case already passes fType.DateTime, so basing the whole Date decision on fType is consistent.

I could instead pass fieldAttr.fieldType.DateTime to the constructor. That would discard the print format, which is the point of Print fields, so I test fType instead. For non-Print fields fType is presumably the same as fieldAttr.fieldType, so nothing changes there. That assumption is worth a quick look where fType is assigned. Tests should cover a Print field whose print format is JUL while the base format is not, and the reverse. Each should check which converter is created and that the date is rendered correctly.